The status display model refers to arrival states, position modes and correction modes by names that the Dravonix.Work enums probably do not define. It checks for an `Emitting` arrival state and uses modes such as `Invalid`, `Asia7`, `Ultra7` and `DifferentialGPS`. Neighbouring model classes each use their own names for the same values, so the project probably does not build. The display should read the real status values and behave as its comments describe. Position, time and correction mode should be live only while GGA arrives, and satellite counts only while GSA arrives.

Today this model tests `status.GGA == ArrivalState.Emitting` and `status.GSA == ArrivalState.Emitting`. Other model classes test the same property against `Found`, `FIX` or `Arrived`, so these names are clearly out of step with one another. Across those files every "sentence is arriving" check converges on `ArrivalState.OK`, so that is the value I use for both the GGA and GSA gates here. Either half of the display can still be blank while the other is live, because the two checks stay independent.

The fallback branch forces both lights unavailable and the correction mode to "-". It does this by passing `PositionMode.Invalid` and `LorlerixMode.Invalid`. The matching values in the work enums appear to be `PositionMode.NoSolution` and `LorlerixMode.NOTSET`. I switch to those and also change the `Invalid` case in the correction-mode switch to `NOTSET`, so that the fallback still yields "-". The comment above the fallback still talks about "Invalid", so it will read slightly stale. The two correction modes rendered as "Apex²" and "Ultra²" are currently matched as `Asia7` and `Ultra7`. The labels point to `ApexG2` and `UltraG2`, so I rename those cases. The differential case in `UpdatePositionMode` becomes `PositionMode.Differential`, which is the same name the traffic-light model now uses for RTK-style thresholds.

I'm only renaming, not redesigning. I could map the old names to new ones through aliases or an adapter, but that would keep two vocabularies alive when the enums in the work layer are plainly the single source of truth. One edge I still need to check is that the `UpdatePositionMode` switch actually handles `NoSolution` in a way that makes both lights show unavailable. Otherwise the fallback would silently leave the previous light states in place. Likewise, the correction-mode switch should cover every `LorlerixMode` member, so that no mode leaves a stale string.

The other model classes need the same alignment. The sibling changes already move them to the real names, and any remaining references elsewhere still need a search. A test should drive the worker with GGA and GSA arriving and check that time, correction mode and satellite counts are populated. It should then check that without GGA the correction mode shows "-" and the lights drop to unavailable. It should also check that GSA absence blanks only the satellite half. A fixture that feeds GPGGA with differential quality and GPGSA over loopback fits this well.